When the UDP sending service is down, a panel command sent to a panel whose priority list starts with UDP fails outright. The error from the UDP channel escapes the sending loop, so the command never reaches the next channel, normally SMS. A failure in one channel should count as a failed send. The command should move on to the next channel in priority order, and the caller should still get an ordinary result code rather than an exception. An outage of one transport should not stop commands from reaching panels by the other ways available.

The panel command sending handler walks the account's sending-method priority list and calls the per-method SendCommandToPanel for each entry. The comment in that loop already says the intent: only a channel that reports success gets a wait, and a failed send moves on to the next channel. That holds when a channel returns a failure result. It does not hold when a channel throws. In the UDP case the command is handed to a service broker consumer (the "WheelJack" service). If that consumer throws, nothing in the loop catches it, so the exception leaves the handler and SMS is never tried.

I plan to wrap the per-method call inside the loop in a try/catch. On an exception, sendingResult stays null and the handler logs the account, the sending method and the exception through _logger.Info. I put the catch in the loop rather than inside the UDP path because any channel could throw, and the loop is where "try the next one" is decided. I still need to confirm that the code after the call treats a null sendingResult like a failed send. If it does, the throwing channel is skipped in the same way as a channel that reports failure. If it dereferences the result unguarded, that check needs adjusting too.

In the test file, the fake WheelJack consumer gets a flag that makes HandleMessage throw an InvalidOperationException after it records the payload. StartHost passes this flag through with a default of false, so existing tests behave as before. Recording the payload before throwing lets the test prove that UDP really was attempted.

The new test enables UDP, makes it fail, and sends a command. It asserts that exactly one UDP payload and exactly one SMS were produced, which shows the fallback happened once and not in a loop. It also asserts that the call returns ResponseCode.Timeout instead of throwing. The timeout probably comes from the fake data access, which returns no command result by default, so the SMS wait ends without an answer.